Several Category3 item behaviours declare fields with nullable reference annotations (`?`) and use null-forgiving `!` at call sites. The rest of the project probably does not enable nullable reference types, so these probably produce compiler warnings and read differently from the surrounding code. Please make these items consistent with the project's conventions and stop the warnings, without changing how any item behaves in game.

Right now this behaviour declares `_passiveBonus` and `_buffTakingDamageBonus` as `Stat.Values?` and `_buffCoroutine` as `Coroutine?`. It then passes the bonuses through `!` wherever it calls `AttachStatBonus` or `DetachStatBonus`: on equip, on unequip, and when the TakingDamage buff is applied or cleared under the `_buffActive` guard. The cause is probably that the project has no nullable context enabled, so the `?` annotations only raise warnings and the `!` operators only silence them. I could turn on `#nullable enable` in this file instead, but that would make it the odd one out in a codebase that otherwise uses plain reference types. So I am removing the annotations: the `?` on the field types and the `!` at the call sites.

The `!` operator has no effect at runtime, so behaviour stays the same. The bonuses still need to be assigned in `Awake` before `OnEquipped` runs, and that is worth a quick check. `Stat.Values` has to be a reference type for this to mean what it appears to mean, which the existing `!` usage suggests. The same cleanup is needed in `Item_24_Behavior` (`_buffBonus`, `_staggerCoroutine`) and in the shield item's `_shieldExpireCoroutine`. A test should confirm that the build has no nullable warnings for these files, that equipping and unequipping attach and detach the passive bonus, and that the buff bonus is attached only once while active.